When the host shell shows the entertainment pane, playback is silent until something else turns the sound on. Pressing Escape in full-screen video also does nothing, so the user cannot get back to the window. The shell should play with sound on and let Escape leave full screen.

Today the host method adds the pane to the window, brings it to the front and sets the title from PageTitle. With KeyPreview on, its KeyDown handler only passes Keys.Add and Keys.Subtract to pane.ZoomEvent. Sound is never enabled here. The DVD test probably shows this, since it calls _pane.SetMute(false) itself before it checks the volume. Escape is not handled either, so a video that has gone full screen stays there. I will call pane.SetMute(false) once while setting up the window, so the shell plays with sound on. With that in place, the test's own unmute call can go.

For Escape I am adding a branch to the same handler. I prefer this to a second handler because all of the shell's key routing then stays in one place. The branch acts only when pane.IsFullScreen() is true, so Escape passes through normally at other times. It calls pane.ReturnFromFullScreen() and sets e.Handled. Both pane methods are new and still need to be written. The test plays a video and presses btnFullScreen, then checks that get_FullScreenMode on the video window reports true. It raises OnKeyDown with Escape on the window and expects the mode to be false and IsFullScreen() to be false. Finally it expects btnStop to still stop playback.